In the test form, the "add case" button adds a portrait and a landscape case for each device. The flag is worked out in a roundabout way, and the comment speaks of true and false rather than portrait and landscape. This should be easy to read, with no change in behaviour.

Right now AddCaseBTN_Click loops i from 0 to 1 and passes Convert.ToBoolean(i) is false as the last argument to MobileCompatibleTestCase. That gives true for i = 0 and false for i = 1. The double negation through Convert and "is false" hides what is meant. The comment says only that the first case passes true and the second passes false, so a reader has to know that true means portrait. I'll use i == 0, which gives the same values in the same order, and reword the comment so it says portrait first, then landscape. I'm probably right that the boolean means portrait, since the new comment depends on that. I'll check it against the MobileCompatibleTestCase constructor before I commit.

Splitting this into two explicit Add calls would repeat the long DeviceSpec construction, so I'll keep the loop. Behaviour stays the same: non-numeric width or height still makes Convert.ToInt32 throw before any case is added. A test should confirm that one click adds two items for the same device, the first with the flag true and the second false.